Granting a user right during installation is unreliable. The code that assigns an account privilege through the LSA API can misread the status it gets back, can report the wrong error code when an account name can't be resolved, and frees or leaks its unmanaged memory incorrectly on several paths. Repeated or failed installs may leave memory behind or behave unpredictably. The right should be granted (or the failure reported with the true Windows error code), and all native memory the helper allocates should be released on every exit path.

LsaWrapper declares LsaAddAccountRights as returning a C# long and taking a long CountOfRights, and LsaNtStatusToWinError as long in and out. The native functions use 32-bit values, an NTSTATUS and a ULONG, so the 64-bit declarations push a wider argument than the API expects and may read garbage in the upper half of the return. I am declaring all of these as uint to match the native widths exactly. I also need to check how result is typed and how the uint status is compared and converted before logging, so that success is still recognised correctly.

When LookupAccountName fails, the code calls GetLastError through P/Invoke. The runtime can overwrite the thread's last error between calls, so the value is unreliable. Marshal.GetLastWin32Error is the supported route, but it only works if the LookupAccountName import sets SetLastError = true, which I still need to verify. This same early-exit path also returns without freeing sid, which leaks it.

The cleanup paths call FreeSid on sid. FreeSid is only meant for SIDs that come from AllocateAndInitializeSid. This buffer is probably allocated with Marshal.AllocHGlobal before LookupAccountName fills it, so it should be released with Marshal.FreeHGlobal on the lookup-failure path, the OpenPolicy-failure path and the final path. The unmanaged string behind userRights[0].Buffer is never freed at the end either. I will release it with FreeHGlobal after LsaClose, assuming it comes from an HGlobal string allocation, which needs confirming.

An integration test should grant a right to an existing local account and get success. It should also check that an unknown account name returns a nonzero Win32 error instead of an unrelated value.